The device edit dialog still decides how it behaves from the old ctlIng.tModo values, while the callers now open it with a single shared form-mode enumeration (Vista, Edicion, Nuevo) that the shifts and users dialogs also use. The device dialog has to follow those modes. Editing must load and save the record, viewing must be read-only, and the demo lock must still force read-only with no saving.

The device dialog's load routine switches on modoForm using ctlIng.tModo.tEjecucion and tLectura. In execution mode it shows the CynoLin record, and in read mode it also makes the controls read-only. In the demo it forces modoForm to tLectura, and the comment notes that this also makes Guardar close without saving. btGuardar_Click saves only in tEjecucion. The callers in the devices list now pass Modo.Vista, Modo.Edicion or Modo.Nuevo. If they and the dialog disagree on the enum, the Select probably matches nothing, and the dialog would neither show the record nor save. That is the real bug to fix.

I'm mapping tEjecucion to Modo.Edicion and tLectura to Modo.Vista, in the load Select, the demo override and the save handler. This keeps the demo's read-only-and-no-save behaviour, and the comments stay correct. I'm not adding any translation layer between the two enums. The other dialogs moved straight to Modo, so doing the same here keeps them consistent. How Modo.Nuevo behaves in this dialog still needs a look, since neither Select handles it and Guardar just closes the window. Tests should check that opening in Edicion loads the record and Guardar updates it, that Vista shows read-only controls and Guardar only closes, and that the demo setting turns Edicion into Vista.